When a workflow info card cannot be found during update, the service reports it with an error code that doesn't match the consolidated set of business error codes used elsewhere. The missing-record case should use the standard "no object" code, so clients can handle it consistently.

In the workflow info card UpdateEntity, the code looks up the record with RndvWfIc.FindFast using the stub's ParentId, ID and NodeNumber. If nothing comes back, it throws a BusinessException with BusinessError.EntityCannotBeNothing. That name describes an internal null check, not what the caller needs to hear: the card they want to update no longer exists. The error codes are being consolidated across the services. Sample type lookups that return nothing and a missing parent sample in AssignSamples now use BusinessError.NoObject, so the workflow card should use it too. Nothing else in the method changes; the description, title and window size assignments stay as they are.

I'm choosing NoObject over NotFound, which the worksheet and request info cards use, to match how missing-entity lookups are mapped in the other places. That choice is a judgment call and could be aligned later. EntityCannotBeNothing may still be used elsewhere, so I need to check before anyone removes it. A test should update a stub whose card doesn't exist and assert that the error is NoObject and that no fields were written.